The prescription and device screens cannot get several objects from the dependency-injection registry. Accessory and humidifier prescriptions cannot be created or saved through it, and neither can their data access. Serial-number validators, both the default one and the Q-Series one, cannot be resolved, and the device-support and therapy-device data access names are not registered. Any lookup by these names fails today. Every one of them should resolve, so the new prescription and validation code works end to end.

The registry is a static dictionary from name to factory lambda, and DIContext.GetObject looks names up in it. The new AccessoryPrescription saves through GetObject("AccessoryPrescriptionDataAccess"). HumidifierPrescription resolves "PrescriptionDataAccess", which is already registered. The device code uses the ISerialNumberValidator interface and the DAL interfaces. None of the new names is in the dictionary yet, so each lookup fails.

Accessory prescription storage probably lives in PrescriptionDataAccess, so I map "AccessoryPrescriptionDataAccess" to that class. I map "DeviceSupportDataAccess" and "TherapyDeviceDataAccess" to DeviceDataAccess, assuming that class implements those interfaces; I still need to check it does, or the callers' casts will fail. This way callers ask for a role by name, and the implementation can be split later without touching them.

SerialNumberValidator takes a type string in its constructor, so I register it twice. "SerialNumberValidator" passes null and gets the default form, six to twenty capital letters and digits. "SerialNumberValidatorQSeries" passes "QSeries" and gets Q followed by ten digits. I keep the entries alphabetical and add one for each business object.

A test should resolve every new name and check the returned object's type or interface. It should also check that each validator accepts and rejects serials of the right form, and that a null serial gives errSerialNumberInvalid.